Popup windows across the game get their draw depth from bare numbers typed at each call site: 270 for system-level popups and 240 for in-scene popups. Nothing ties these numbers to the scene manager's layering, so they can drift or be mistyped. Every popup should take its depth from the shared named z-order levels, so the layering stays consistent and is easy to change in one place.

In this file the purchase-limit popup and the birthday-message popup shown after a successful save both build a CPopupWindow with the literal 270 as their z-order. Other files repeat the same literal for error, reboot and comment-sent popups, and use 240 for scene-level confirmations. The numbers only mean something next to the layer values in CGameSceneManager, which probably defines an EZOrder enum. If that enum and the literals disagree, popups can draw under the wrong layer. I will replace each literal with the named enum member, cast to int because the constructor takes an int. Both popups in this file were at 270, so both map to SYSTEMPOPUP. The 240 call sites elsewhere map to SCENEPOPUP, and CGachaConfirmPopup's local ZOrder is set the same way.

I am keeping the constructor's int parameter rather than changing it to the enum type. That keeps the change mechanical and avoids touching CPopupWindow and every caller's signature. It does depend on SYSTEMPOPUP being 270 and SCENEPOPUP being 240. I still need to check those values so that behaviour stays identical. A test should check that both popups here still open at depth 270 and draw above the home screen, and that their collider handling is unchanged.